In the topology scan UI tests, clicking the scan window's Start button and then waiting for the scan to finish is written out twice: once in the helper that opens a scan for a new project, and again inline in the test that rescans after deleting the devices. The two copies can drift apart if the completion conditions change. I want one shared place for "start a scan and wait until it is done," used by both.

Right now `Scan` fetches the gateway's single channel, opens the scan window, clicks `btStart`, and waits until a child tagged "PT-101" exists, `Engine(scan).ScanActive` is false, and the channel's parent is `Offline`. The delete-and-rescan test repeats the same click and the same three-part wait condition verbatim, differing only in the failure message ("second scan:" instead of "devices:"). That duplication is the need. I'm splitting the click and wait out of `Scan` into a private `Start(scan, ch)` that takes the already-open window and the channel. `Scan` then just resolves the channel, opens the window, and calls it. The second test calls it as well, so a rescan on the same open window uses exactly the same completion condition as the first scan. I considered having the rescan call `Scan` again, but that would open a new window and look up a new gateway, which is not what the test checks.

The `ch` local in `Scan` only existed so the lambda could capture something other than the out parameter. With the wait moved into `Start`, the lambda captures `Start`'s own parameter and the local can go. One small loss is that the rescan's assert message becomes "devices:", so it no longer names the second scan. I accept that because the count is still reported. Behaviour is otherwise unchanged: the same assertions still pin down that each Start adds the device at address 0, ends the scan, and takes the gateway back offline.